When the value in the CrPr field is entered, the matching account should be looked up and filled into CrAc. This works only for plain numeric values. Values with letters, leading zeros, or an apostrophe fail or match the wrong row. The lookup should work for any text the field holds.

Both lookups build the same query against T.FTACB, selecting T.FTACBAC where T.FTACBINS equals CrPr.Value. One runs when the value is longer than 5 characters, and fills CrAc only if CrAc is set. The other runs after the null checks on CrAc. In both, the value is concatenated in without quotes, so the server reads it as a number or an identifier. Anything alphanumeric becomes a syntax or invalid-column error. A code like 000123 is probably compared numerically, which drops its leading zeros. A value containing an apostrophe breaks the statement outright.

I'll wrap the value in single quotes and double any embedded apostrophes, making it a proper string literal. I'll do the same in both methods so the two paths can't drift apart. SpFun.GetString probably takes only a command string; whether it has a parameterized overload still needs a look, but quoting keeps this change small. I also need to check that T.FTACBINS is a character column. If it is numeric, comparing it against a quoted string depends on implicit conversion.

A test should cover an alphanumeric value, a value with leading zeros, and one with an apostrophe. Each should give a valid query and fill CrAc with the matching account, or leave it untouched when nothing matches.